Two failure modes in the Delaunay commands are unprotected. First, a user whose Windows culture uses a decimal comma, such as es-CO, should still get TIN JSON and MySQL files with decimal points. Otherwise coordinates like 2.5 break the JSON and the SQL inserts. Second, when elevations in the TOPOGRAPHY sheet are typed as text and one contains a typo (for example "4O"), the user should get the usual Excel-structure error and a report naming the offending row. Today that case is not handled cleanly and no report names the row.

The type check in the Excel validation converts each cell according to the column's declared format. It catches only System.InvalidCastException and appends "Fila {0} -> {1} no es del tipo {2}" to the failure text. That covers a cell of the wrong kind. It does not cover a text cell that cannot be parsed: Convert.ToDouble on "4O" throws FormatException, not InvalidCastException. That exception escapes the loop, so IsError is never set and the row is never named. When the whole ELEVATION column is stored as text, this is exactly what a user with one mistyped digit hits.

I'll widen the catch with a filter that accepts InvalidCastException or FormatException. I won't catch Exception outright, because anything else thrown there is probably a real fault that should still surface rather than be reported as a cell type. I'm also touching the same helper's neighbours. When CreateDataSet's query fails, MyDataSet has no tables. So the header check falls back to an empty table, which reports every column as missing, and the block and layer validations return early instead of indexing Tables[0]. In the block check, a name already seen after trimming is skipped, because DISTINCT can return "NODO" and "NODO " separately and Dictionary.Add would throw.

For the decimal comma, the risk is any number in the JSON or SQL output that goes through the current culture. The existing fixture builds a 3×3 grid on a step of 10, so every coordinate and elevation is an integer. A comma would never appear and the culture bug stays invisible. I'll give Workbook a step parameter, defaulting to 10 so existing tests keep their data. Elevations are step·(i/3) + 2·step·(i%3), which keeps z = x + 2y. With step 2.5 the grid carries a fractional coordinate, and the plane relation still holds exactly. Whether the writers already format invariantly still needs a look. Either way, the test has to pin the output down.

The MySQL test parses each INSERT with a regex and checks that ZA, ZB and ZC equal x + 2y of the ring's vertices. I'll lift that into a helper that returns the rings, so the existing test and the new one share it. The new test runs TCAZ_DELAUNAY_JSON and TCAZ_DELAUNAY_MYSQL in one session under "es-CO", probably through a culture argument on TestHost.Run. It then parses the JSON with JArray.Parse and expects 8 triangles for the 3×3 grid. It checks that every a, b and c point satisfies z = x + 2y and that 2.5 appears among the x values. It also expects 8 SQL rings, with 2.5 among their numbers. A comma leaking into either file would break the parse or the regex, or shift the values.

For the typo test, I'll rewrite every elevation cell in rows 2 to 10 as its string value, then put "4O" in row 4. The command is given a report path after the workbook. The test asserts that the console contains "Error en la estructura del archivo de Excel" and that the report file contains "Fila 4 -> ELEVATION no es del tipo double". This pins the row number, the column name and the format name that the type check prints for a double column.

Edge cases: text cells that parse cleanly must still pass, which the other eight rows cover. An empty cell in a nullable format is skipped before conversion, so it stays unaffected. The trimmed-name dedupe gets its own test, elsewhere, with a block name typed with a trailing space next to the same name without it.